The scrolling map strip script caches its Transform in a field called just T, so its movement and wrap code is hard to read at a glance. The field should get a descriptive name that fits the naming used in the bullet scripts, with no change in behaviour.

MapMove caches gameObject.transform in Awake into a private field named T. Update translates it left by 30 units per second. Once its x drops below LeftPoint's x, it snaps to RightPoint's position, and any overshoot is discarded. The single-letter name tells nothing about what it holds. The bullet scripts use A and G for the same kind of cache, and those are moving to myTransform and myGameObject. Renaming this field to myTransform keeps the scripts consistent.

The field is private, so the rename probably does not reach outside this class. Unity serializes only public or marked fields, so scenes and prefabs should not lose data. LeftPoint and RightPoint are public and keep their names so inspector references survive. I will keep the cached field and not switch to the transform property, because that would change more than the name. The behaviour must stay identical: same speed, same comparison, same snap to RightPoint. A quick play check should show the strip still scrolling and wrapping as before.